The prenatal problem list component keeps nearly everything in one large class file: grid setup and row colouring, the button actions, session and context handlers, and the Excel export hooks. That makes it hard to find, review or change any one behaviour. I want the class organised by concern, each part carrying only the imports it uses. The grid's priority, priority-colour and imprecise-date sort orders should also be pinned by tests so the reorganisation can't change them unnoticed.

PIPComponent is a partial UserControl that implements RemoteSessionConsumer, LocalConsumer and IDisposable. Its main file imports a long list of namespaces: the Clarity order and patient result namespaces, several ClarityCore ones (Forms, DateTimeTools, Enumerations, Runtime, Validation), the Xo account, data table, data view, SNOMED CT, error, preference, session and version namespaces, Infragistics.Documents.Excel, ClarityControls, GalvoZa.Components, and a static import of the DateTimeTools Utilities. I am moving the grid handlers, the row-colouring logic, the button click handlers and the refresh and toggle logic into their own partial files. After that, most of those namespaces are no longer referenced here. Leaving them in makes the header misleading about what this file depends on. This file now needs only the Infragistics.Win editor, grid, tab and toolbar namespaces, BMXNet, and the System namespaces, so I am trimming the list to that rather than keeping a shared catch-all block in every partial file.

The risk is compile breakage. Anything still in this file that uses a helper from the static Utilities import, or a type from a removed namespace, needs another look. Each new partial file has to carry its own imports, for example BMXNet.Model for ContextChangedArgs. The class declaration and its interfaces stay in this one file. For tests, I want to fix the sort orders. Priorities should go High, Medium, Low, then blanks, ignoring case. Colours should go red, yellow, green, then uncoloured. Imprecise dates should put blanks first, and a year, a month/year and a full date that fall on the same day should sort in that order.